The converters from NumberSymbol to each numeric type spell the same symbols differently (Pi, PiNumber, SetPi; MinValue, MinusInf; MaxValue, Max, Infinity; NaN). The byte converter should use the one shared set of symbol names so all converters match, and each byte mapping should stay as it is.

The byte converter switches on NumberSymbol.Pi, Epsilon, NaN, MinValue and MaxValue. It maps them to the rounded value of pi, 1, 0, 0 and 255. E, One and the default branch are also handled. Other converters use different names for the same ideas, such as PiNumber, EulerNumber, MinusInf, Infinity, SetMax and MinPosValue. Each type was probably written against its own idea of the enum. I am settling on one vocabulary: Zero, One, π, E, ε, NotANumber, NegativeInfinity and PositiveInfinity. The byte cases then read the same as the Int32, Int64, SByte, UInt16, UInt64 and Double converters.

In this file I only rename the case labels, so the values stay the same. MinValue becomes NegativeInfinity and still gives 0. MaxValue becomes PositiveInfinity and still gives 255, which is the top of the byte range. I keep the Math.Round conversions for π and E, and both still give 3. Every converter and any caller that names the old members must switch to the new ones at the same time. Some other converters still need a look so that no old names or stray case bodies are left behind. A test should run each symbol through the byte converter and check the exact results: 0, 1, 3, 3, 1, 0, 0, 255.